In the status panel, the shower bar and the beauty bar show each other's values. Taking a shower moves the beauty bar, and raising beauty moves the shower bar. Meanwhile the threshold check further down treats each bar as its own status. Each bar, including its background fill, should show the status it is named after, so players can read their needs correctly.

Right now `P_ShowerDegree.value` and its background `P_ShowerDegreeBg.fillAmount` are driven by `BeautyDegree`. `p_BeaytyDegree` and `p_BeaytyDegreeBg` are driven by `ShowerDegree`. A comment above that code even describes the crossover. The threshold check further down pairs the shower bar with clean and the beauty bar with beauty. So the display disagrees with the logic that reacts to those same bars. The fix is to swap the sources so each slider and background reads its own degree. I'm keeping the existing pattern unchanged: when the degree is at least 0.02, the background fill is the degree plus 0.02, otherwise it equals the degree. The misleading comment gets replaced with one stating the corrected pairing.

I could instead swap the bar references in the threshold check, or rename the fields. But the bar names match the status names and the check already agrees with them, so the assignment is what's wrong. Renaming also risks breaking serialized inspector references. The odd spelling `p_BeaytyDegree` stays as is for the same reason.

I still need to check how `ShowerDegree` and `BeautyDegree` are computed, to be sure each comes from the status its name suggests. A test should set clean and beauty to distinct values and confirm that each slider and its background fill reflects only its own status. It should also cover both sides of the 0.02 boundary.